Two problems with how tool calls handle units and numbers. First, when a tool reads its arguments before the Revit request is built, the units it uses there are dropped from the call's `unitsApplied` report. Second, numbers written into product dialogs follow the user's regional format, so on comma-decimal systems the dialogs read the values back wrong. Both the unit report and the dialog values should come out right whatever the locale and whatever order a tool reads its arguments in.

Today `Note` returns early when there is no current `CallState`. A tool that parses its arguments on the calling flow before it calls `CaptureCall` therefore loses those unit notes. `CaptureCall` itself creates the flow state and stores it in `_flow.Value`, so only notes made after capture survive. I am moving the lazy creation into `Note`. When there is no state, it makes one and stores it in `_flow.Value`. `CaptureCall` then returns `State`, or a new `CallState` that is not stored. Notes made earlier on the flow are carried into the request, and a call that noted nothing no longer leaves a stored state on its flow. The null-key check now comes ahead of the state lookup. On Revit's thread, `State` is the bound call as before.

`DmNumberText` formats with `CultureInfo.CurrentCulture`. The dialogs read the text back through `DMUtil.atof`, which the doc comment now treats as a culture-independent parser. In a comma-decimal locale, 1.5 is written as "1,5" and probably read back as 1. I am switching the formatting to `InvariantCulture` rather than making the reader culture-aware, so what is written matches what is read. The `atoi` helper elsewhere already converts with the invariant culture.

Callers that compare `DmNumberText` output with locale-formatted text need a look. Tests should pin three things: a unit noted before `CaptureCall` appears in `unitsApplied`; a capture with no prior notes leaves the flow's state empty; and `DmNumberText` yields "1.5" under a comma-decimal culture.